The "raze full" play test still waits for removed placements that are keyed by part name and position, checked against the site and deck placements. Removals are now tracked as canopies with ids, so the wait checks the wrong thing. It should wait until every removed canopy id is back among the site's canopies. The compost check that follows should keep working.

At the moment the wait reads ProgressionState.Current.Early.RemovedPlacements. It builds a part/x,y key with three decimals for each entry and matches it against the filter "all". For each match it keeps waiting, for up to 10 s, while no placement in controller.SiteState.placements or controller.DeckState.placements has the same part and position. That ties the test to the position-based bookkeeping. The removals I need to check are canopies keyed by id, so I read them from the world data instead, from the "removedCanopyIds" array. If World is null, or the key is missing or not an array, I fall back to an empty JArray. An absent list then counts as nothing pending rather than throwing.

The id goes straight into the same "all".Contains filter, which keeps that filtering behaviour. Presence is now checked against site.mappedCanopies and site.contextCanopies, comparing canopy.id. Both lists can be null, so I use null-conditional Any compared to true. Matching ids exactly also avoids float formatting of positions. The test should confirm the wait ends once the removed ids show up in either list, and that the compost check after it still runs.